Text wrapping and ellipsis truncation in TextHelper give wrong results. With a line limit, the text can overflow: it produces one line too many, or the last line runs on past the width. Truncated text can still be wider than the allowed width. The last few characters of a word are sometimes never tried when fitting a partial word before "...". A stray line break can sit in front of the ellipsis. Word measurement uses the wrong space width. Wrapped and truncated text should stay within the width and line limits, and measurements should match the font, size and style actually used.

In the wrapping routine that uses HAS_LIMIT and LIMIT_LINE, the line break is added only while currentLine < LIMIT_LINE. After that, no break is added and words keep going onto the current line, as the old comment says. Two things go wrong. Because currentLine probably counts from zero, the check allows one break too many. Once the limit is reached, the text no longer wraps and spills past fixWidth. I want the break only while currentLine + 1 < LIMIT_LINE, and otherwise I want to break out of the loop so output stops once the last allowed line is full. I could clip the run-on line afterwards instead, but stopping at the point of overflow is simpler and matches what the limit means.

In TruncateWithEllipsis's caller, the line-limit check runs right after a newline has been appended. So the text passed in can end with "\n", and the ellipsis would then land on a new line. I'll remove one trailing "\n" before passing it on. Only one newline is removed, because only one is added per step.

The partial-word fitter grows the word by three characters at a time while charsToTake <= word.Length. For a length that is not a multiple of three, the full word is never measured. Its tail is never tried, even though safeCharsToTake already clamps with Mathf.Min. Changing the bound to charsToTake < word.Length + 3 lets the last step reach the full length through that clamp. Words of exactly a multiple of three behave the same as before. A word shorter than three now gets one clamped attempt, so the "even 3 do not fit" fallback still needs a look to confirm that null is still returned when nothing fits.

In the ellipsis truncator, a candidate is accepted when wordData.Item2 + ellipsisOffset < textLength. That is the width of the original text, which almost any shortened string passes. So the first cut of one character wins, even when it is still wider than allowed. The right bound is maxWidth. I'm updating the comment to match. The cap of ten characters removed stays as it is.

Finally, GetWordData measures spaceWidth before assigning font, fontSize and textStyle on the TextMeshProUGUI. That means it uses the component defaults. Moving the measurement after those assignments fixes word widths for any non-default font or size.

Tests should check the following:
- A line limit of N yields at most N lines, and none of them is wider than fixWidth.
- The truncated output never contains "\n..." and always fits within maxWidth.
- A five-character word that fits entirely is returned in full before "...".
- Space width differs with font size.